The OperationServiceInternal parts in V10, V10Preview1 and V10Preview2 name their base class and the RemotableDisposable wrapper through the short name Extensions. That breaks as soon as another Extensions becomes visible from those namespaces. They must keep resolving to IxteMex.Api.Extensions without depending on lookup order.

Every partial part of OperationServiceInternal declares its base as Extensions.DisconnectableMarshalByRefObject. The V10 menu-button code also builds Extensions.RemotableDisposable. Some files get Extensions from a using alias. Others, like this V10Preview2 part, rely on lookup walking outward from IxteMex.Api.V10Preview2 until it reaches IxteMex.Api.Extensions. If anything named Extensions appears in a closer scope, that member probably wins over both the outward walk and a file-level alias. The parts would then name a different or unresolvable base, and partial parts must agree on their base class. Fully qualifying the name removes the dependency on scope.

Adding one more alias would not hold, because a closer namespace member still shadows it. Every part of all three versions has to change together, along with the RemotableDisposable constructions. Other uses of the short Extensions name in these versions still need a look. A clean build pins this down. So does a check that the base type resolves to IxteMex.Api.Extensions.DisconnectableMarshalByRefObject in each version.